Several lookups in the purchase order line class still build their SQL by gluing ID values straight into the WHERE text. These are the order's lines, a single line, a product's stock on hand across warehouses, and the sending warehouse of the linked sales order. The sales order, stock order, package and service charge classes are moving to passing such values as named query parameters, and the purchase order lines should do the same. The rows returned, the sundry-order filtering and the existing error handling must not change, so callers see no difference.

At present each of these four queries turns a numeric ID into text and appends it to the statement. GetPurchaseOrderLines starts its condition with the purchase order ID. For non-sundry orders it adds the literal " AND [ProductID] > 0 ", then " ORDER BY [ID] ", and hands the lot to GetSQL_PurchaseOrderLine. GetPurchaseOrderLine does the same with the line's [ID]. GetStockOnHand sums [SOHQty] from [WMS_ProdWH] with the product ID inlined. The stock transaction routine that starts from typPurchaseOrder.SalesOrderID reads [WarehouseID] from [SalesOrder] the same way. Every one of them calls dbcConnector.GetDataSet with only the SQL string.

Nothing is wrong with the results. The issue is consistency: the neighbouring classes are switching to the GetDataSet overload that takes a table name and a Hashtable of named parameters. These four calls are the purchase-order side of that work. Leaving them as concatenation would keep two styles of data access in one module.

The shape I'll use follows the other line classes. The condition text carries a placeholder such as @PurchaseOrderID, @ID or @ProductID, and the call becomes GetDataSet(sql, "Table", New Hashtable From {{name, value}}). In clsSalesOrder, GetSalesOrder gained an optional htParameters argument because its search clause is public and comes from many callers. I could do the same to GetSQL_PurchaseOrderLine, but it only builds text. The parameters belong with the GetDataSet call, and here the caller both writes the condition and runs the query, so the Hashtable can stay local. That keeps the SQL builder's signature as it is and avoids touching its other callers. I still need to check that GetSQL_PurchaseOrderLine inserts the condition verbatim and does not prepend anything that uses the same parameter name. The "Table" name should not matter, because the results are read through Tables(0) and New DataView(dtsLines.Tables(0)). Whether sGridName or anything else relies on a particular table name needs a look.

On edge cases, the non-sundry branch still appends a fixed " AND [ProductID] > 0 " with no value from outside, so it can stay literal. Each query uses a single parameter, so names cannot clash. The values are Longs, except possibly SalesOrderID on the purchase order, whose type I should confirm. It only passes the <= 0 guard before reaching the query, and the connector has to bind it as an integer. A line ID or order ID with no rows must still give an empty dataset. GetPurchaseOrderLine then returns a blank line, GetStockOnHand returns 0, and the warehouse lookup returns True. The DatasetIsEmpty checks and the error branch in GetPurchaseOrderLines are kept as they are, so errors from the parameterised call still reach Err_Handler.

Other string-built queries in this file may need the same treatment. I'll search it for any remaining concatenated WHERE on an ID so the conversion is complete for the file rather than partial.

A test should pin down that the results are unchanged. GetPurchaseOrderLines for a sundry order should include lines with ProductID 0. For a non-sundry order it should exclude them, ordered by ID. GetPurchaseOrderLine should return the matching line, with and without batch details. GetStockOnHand should sum across several warehouses and give 0 for a product with no rows. The sales-order warehouse lookup should give the right warehouse, and the routine should return early for a missing order. Comparing these outputs against the current behaviour on the same data is the main check.